The method that turns the deserialized DVD Profiler collection into HTML keeps that collection in a variable called `myObject`. The name gives no hint of what the variable holds, which makes the sorting, menu generation and per-DVD page loop harder to follow. Give it a descriptive name, with no change in behaviour.

The method deserializes a `CollectionType351` from the XML reader into a local named `myObject`. If `DVD` is not null, it copies the array into a `List<DVDType>`, sorts it with `CompareDVD` and writes it back. It then passes the object to `ProcessObject` for the menu and loops over `DVD` to write the content pages. The name `myObject` reads like placeholder code, and in a method that also handles readers, writers and file names it makes the data flow harder to track. I'm renaming it to `collection`, which matches what the variable is: one deserialized DVD collection.

This is a local rename only. I have to update every use within the method: the null check, the list construction, the write-back of the sorted array, the `ProcessObject` call, and the length check with the foreach. Signatures stay the same, so no other file is affected. The name `collection` probably does not clash with any other local in scope, but I'll confirm that when building. Behaviour is unchanged, so no new test is needed; the existing output for a sample collection should stay identical.